In the consume top and shop dialog yes/no groups, hard-key confirmation can fail. Focus sits on a button that can be pressed, yet the yes/no check reports that no button is focused. This happens when the button's ButtonAnimation has a SelectNumber below zero. The check should depend only on whether the focused button exists and can be pressed, not on how it is numbered.

Right now the yes/no check, for eHardKeyButtonKind.Comon_Consume_Top and Comon_Consume_ShopDialog, sets _isYes from groupSel == 0 and returns GetGroupButtonSelNumber() >= 0. That call does two jobs. It returns -1 when groupSel is out of range or the button is not interactable. Otherwise it returns the ButtonAnimation's SelectNumber, or groupSel if there is no ButtonAnimation. So when a ButtonAnimation has a negative SelectNumber, the check reads that number as "nothing focused" even though the button is valid and interactable. The cause is that -1 means both "no usable focus" and a plain number a button may carry.

I want to pull the range and interactable test into a small private helper that returns the focused Button, or null. GetGroupButtonSelNumber keeps returning the same values, but now through that helper. The yes/no check tests for a non-null button instead of comparing a number. I could try to stop SelectNumber from ever going negative, but that lives in ButtonAnimation and its setup, and it would still leave the check tied to numbering. Other callers of GetGroupButtonSelNumber still treat -1 as "none", so I should look at whether they hit the same problem. A test should focus an interactable button whose SelectNumber is negative and expect the check to return true. Out-of-range and non-interactable focus should still return false.